The generated wrappers for the save-signature classes, SerializeBuffer and their siblings still pass the native exception slot to il2cpp_runtime_invoke by ref. The invoke entry point is now expected to take that slot as an out parameter, so these wrappers need to match it. Every wrapper call should build and behave as before. Native methods must run, virtual calls must still reach the most derived native override, and a native exception must still be rethrown as a managed one before any result is unboxed or converted. The aim is simply to line up with the current invoke contract.

Every wrapper method in SaveSignatureBase follows one pattern. It declares `nint val = default(nint)`, builds an argument array or leaves a null pointer for no arguments, and calls `IL2CPP.il2cpp_runtime_invoke`, passing `val` by ref as the exception slot. It then calls `Il2CppException.RaiseExceptionIfNecessary(val)` before reading the result. Some results are unboxed: the long from get_ExtraLength and the bool from TryReadHeader. Others are converted: the wrapper from Deserialize<T>, and the objects from CreateOutputData and CreateDeserializeMemoryStream. TryReadHeader and Deserialize<T> resolve their method through `il2cpp_object_get_virtual_method`. The protected helpers and the constructor call their method info pointer directly.

The exception argument is really an output. The native side writes an exception pointer into it and never reads what the caller put there. The invoke declaration probably now says so by taking it as `out`, and I still need to check that against the declaration itself. Once it does, every `ref val` stops compiling. The fix at each site is to pass `out val`. SaveSignatureCustom, SaveSignatureISaveData and SerializeBuffer use the same pattern, with `IntPtr exc` or `nint exc = 0` in places, so they need the same edit. Other generated wrappers that call the same entry point need it too.

I could instead keep a `ref` overload on the invoke helper and leave the call sites alone. That would keep two spellings of one contract alive. It would also hide the fact that whatever the caller puts in the slot is ignored. Changing the call sites keeps them honest about the data flow, and the edit is mechanical. I'm keeping the `default(nint)` and `= 0` initialisations. With `out` they are no longer needed for definite assignment, but removing them gains nothing and only widens the change.

Nothing else in the flow changes. The dispatch choice stays as it is: virtual lookup for TryReadHeader and Deserialize<T>, and direct calls for the constructor and protected helpers. The order also stays the same: exception check first, then unbox or `PointerToValueGeneric<T>`. That order matters, because on a native throw the returned pointer cannot be unboxed and the check has to rethrow first.

There is one subtle point in the `out` contract. Callers now rely on the native call writing the slot on every path, including success. If the native side only writes it on failure, the zeroed value from the caller still needs to reach the native side, or a stale value could trigger a false rethrow. I need to confirm that the invoke declaration marshals the out slot as a pointer the native side always writes, or that it zeroes the slot before the call. Because the local is still initialised to zero here, the behaviour is probably unchanged either way.

Compiling the whole project against the updated invoke signature is the first check, since any call site still using `ref` fails there. Behaviourally, a test should exercise both directions. A successful call must return the right value: TryReadHeader returning true or false on a header, and get_ExtraLength returning its long. A native method that throws must surface as a managed exception, with no crash from unboxing a null result. I'd also check that calling TryReadHeader through a SaveSignatureBase reference on a SaveSignatureCustom or SaveSignatureISaveData instance still reaches the derived native override.